The Odama Rasengan test only checks that two SageRasenganBlast effects eventually appear after the special is released. It never checks when they land relative to the release. A regression that fires the twin blasts early, or at the wrong spacing, would still pass. The test should pin the timing: nothing just after release, the first blast shortly after, and both by the end.

Today the test holds special, traces the weapon state for 2.2 s, releases the button, and steps 3 s inside Sage.Hits. It then counts the "[Effect] SageRasenganBlast" log lines and expects two. Because the release happens at a fixed wall time, the test has no anchor to the moment the charge actually lets go. So it can only assert the total count, not when the blasts arrive. I want to tie the checks to the real release. I'll shorten the trace to 1 s, which is still enough to see OdamaRasenganCharge in the weapon states. Inside the Hits callback I'll step in 0.02 s increments until the Weapon layer reaches OdamaRasenganRelease, the point where the fourth pour lets go, and only then drop the button.

From that point the expected timing is: the first twin lands about 0.55 s later and the second about 0.12 s after that. The checks are zero blasts after 0.5 s and one after another 0.1 s, then a further 3 s before the final count of two. I'll pull the log count into a local Blasts() helper so all three checks read the same. The damage and damage-source assertions stay as they are. One risk is that the stepping loop never ends if the release state is never reached. The loop has no guard, so it is worth watching.